When some input rows are moved out of their original box into a new panel, the rows that stay behind keep their old positions. This leaves empty gaps where the moved rows used to be. The remaining rows should close up over those gaps so the original box stays compact and tidy after the move.

AddPanel takes the parent of the first input as the host. For each input it removes the unnamed labels whose Top sits 4 px below that input, then removes the input from the host. After that it hands the inputs to JALVOTIXFedPlainLayout.Place on pnlInputs. Nothing repositions the controls still in the host, so every vacated row becomes a blank strip. The fix is to record each moved input's Top before removing it. Then, for every control left in the host, I count how many recorded rows sit above it and raise it by 28 px per row, which is the height of a plain row.

A row counts as above a child when its top plus 4 is less than the child's Top. That keeps a label on the same row, which sits 4 px lower, from counting its own row. Using a fixed 28 assumes plain rows, so taller rows would close up by the wrong amount. A test should move a middle row and check that the rows below it, labels included, shift up by exactly 28 px while the rows above stay where they are.